Creating or editing a change order, opening the budget's "more details" screen and adding or editing a change order's extra charge are all unreachable in the app. Their page registrations are still fenced off under `NOT_YET_COMPILED`, so navigation to them fails. These screens should now be reachable like the other project pages.

The purchase order screens do not build at the moment. These are the list, details, payments and credits, add/edit order, and line item pages. They should be parked for now so the app still compiles and runs without them. The purchase order bills page and the filter pages stay available.

The navigation initializer registers each page against its view model interface through `navigationHelper.Register<IViewModel, Page, ViewModel>()`. Screens that are not ready are wrapped in `#if NOT_YET_COMPILED`. That symbol is probably not defined, so it acts as an off switch. `IAddEditChangeOrderPageViewModel`, `IBudgetMoreDetailsPageViewModel` and `ICOAddEditExtraChargePageViewModel` sit inside such blocks today, so nothing can navigate to them. The purchase order pages are all live. These are `AddEditPurchaseOrdersPage`, `PurchaseOrderDetailsPage`, `PurchaseOrderPaymentsAndCreditsPage`, `PurchaseOrdersPage` and `ViewAddEditPurchaseOrderLineItemPage`.

I want to bring the change order add/edit and extra charge flow online, along with budget more details. The supporting pieces are in place or about to be. The add/edit view model now navigates with `ChangeOrderExtraChargeState.Add` and `Edit`. There is a data transfer object for opening the add/edit page with a change order id and a draft flag. Another data transfer object carries the shared `ChangeOrderDetails` instance, the fee-or-tax flag and the add/edit state to the extra charge page. `MarkupMarginType` gains `LastColumn`. The purchase order pages still fail to build, and as far as I can judge it is unclear exactly which dependency breaks them. They go behind the same switch instead of blocking the build.

I move the `#if`/`#endif` boundaries rather than deleting or restructuring anything. For the add/edit change order line, I close the old block before it and open a new one after it, so the add/edit purchase order line that follows becomes gated. The budget more details and extra charge lines lose their wrappers entirely. The purchase order details and payments/credits pair gets one block. The list page and the line item page each get their own block. `PurchaseOrderBillsPage`, `PurchaseOrderVarianceFilterPage`, `PurchaseOrdersAssigneeFilterPage` and `PurchaseOrdersFilterPage` stay registered on purpose. I could delete the purchase order registrations outright, but keeping them gated means switching them back on later only takes removing the surrounding `#if`/`#endif` lines. I could also widen an existing block to sweep the purchase order lines in. That would interleave with unrelated pages in alphabetical order, so I use small local blocks instead.

The dependency-injection initializer must move in lockstep. A page registered for navigation whose view model has no singleton registration would probably fail at resolve time. The reverse case leaves a dead registration. So in that file I ungate `BudgetMoreDetailsPageViewModel`, `AddEditChangeOrderPageViewModel` and `COAddEditExtraChargePageViewModel`. I gate the same five purchase order view models. The bills and filter view models stay registered there too, matching the navigation side.

Two edge cases need a look. First, any code that still navigates to a now-gated purchase order view model would fail at runtime. Typical places are a project tab or menu entry that opens `IPurchaseOrdersPageViewModel`, or a bills page linking back to details. Those call sites probably need gating or hiding as well. Second, the bills page and filter pages normally open from the purchase order list. With the list parked they may be unreachable, but registering them does no harm.

A test should check that every interface registered with the navigation helper can be resolved from the container. That catches any mismatch between the two initializers. It should also confirm that navigating to the add/edit change order page and the extra charge page succeeds for both add and edit. The edit path should fill in the same `ChangeOrderDetails` instance it was handed. The gated purchase order interfaces should be absent from both registries.